The air engine test opens dialog 14 directly, so nothing checks that a player standing by the fake air engine, where a new game starts, actually has a working interact button leading to that dialog. The test should go through the real button path, so that a broken or missing button is caught.

At present the test loads the game scene, sets Flight research to 1 and calls Dialog.instance.Display(14) itself. It then accepts through btn1, pays the CostPopup costs and builds. The rebuild is covered, but the way a player reaches dialog 14 is not. I want to find the FakeAirEngine, take the DisplayDialog in its children, and assert that its gameObject is active in the hierarchy, since a new game starts beside the engine. Then I invoke its button's onClick and check that Dialog.instance.index is 14 before the rest of the flow runs. Invoking the button is a better test than calling Display, because it also catches a wrong dialogIndex or an unassigned button.

The test scene builder needs a matching fixture. That means an interact canvas under the fake engine, holding a DisplayDialog with dialogIndex 14 and its button wired up. It also needs an OnTriggerEnterActivateObject whose objsToActivate is that button, and the button is built shown, as the docks' are. The test is renamed to describe the new path.